The left-menu CreateView methods take a parameter called dbgParent, which suggests a debugging-only parent. It is in fact the group the menu is placed into. Rename it so the signatures say what the argument is for. This makes the left-menu code easier to read and maintain, with no change in behaviour.

Both CreateView overloads in the left-menu code take an IGroup named dbgParent. The manager forwards it straight to _UICLeftMenuFormsWrapper.CreateView. The wrapper's version assigns it to _Parent when IsChannelList() is true; otherwise it builds a DefaultFrameworkGrid root layout. Nothing about it is debug-specific, so the "dbg" prefix misleads anyone reading the call path. I'm renaming it to menuPlace in both signatures and in the two places it is used. This is part of a wider naming cleanup in the main-form code, where vague locals such as mm, pp and f_gid also get clearer names or are dropped.

C# parameter names can be used by callers in named arguments. I should search for any call that passes dbgParent: by name, since that call would stop compiling. Positional callers are unaffected. No behaviour changes, so no new test is needed. The existing left-menu view creation in both the channel-list and grid paths should still build and run the same way.